Lookup combo boxes filled from the data access layer, such as holidays and the other id/name lists, keep every Id as a string, including the "All" and "None" rows. Screens that bind these combos and set or read SelectedValue as a number (an int id) find no matching item, so the selection silently fails or comes back as the wrong type. The Id values should keep the type the query returns, so that numeric ids match numeric selected values. The preselect-by-value path should go on working.

Right now the method that builds the lookup table creates a two-column DataTable with Id typed as string. It adds "0" rows for All and None, then copies each query row in with its Id and Name both converted to strings through ToString. The combo-fill method sets the DataSource to the table's DefaultView, then assigns the string SelectedValue directly. For the id-based queries the Id is probably numeric in the database. Any caller that sets SelectedValue to an integer compares it against string values, finds nothing, and leaves the combo unselected.

I'll run the query into objItemsDataTable before building the result table. Then the Id column can take objItemsDataTable.Columns["Id"].DataType. The Id goes in as the raw object, not a string. The All/None zero rows are converted with Convert.ChangeType to that column type. In the combo-fill method, the incoming string SelectedValue is converted the same way before it is assigned. I prefer taking the type from the query over hardcoding int, because some switch cases may select a text key as Id. Name stays a string.

There are edge cases to consider. If Id comes back as string, ChangeType(0, string) yields "0", so the zero rows behave as before. A non-numeric SelectedValue against a numeric Id column would throw in ChangeType. Callers passing such values still need a look. A test should load a numeric-id lookup with IsAddAll and check three things: the Id column is numeric, the All row holds a numeric zero, and setting SelectedValue to an int or a numeric string selects the matching row.